In the hit handling of GamePlay, the random offset that moves the target circle is held in a variable called `no`. The name says nothing about its role, and the comments around it already talk about a "step". It should be renamed to match its meaning and the companion level script, with no change in behaviour.

After a hit, the code draws a random integer from `UnityEngine.Random.Range(2, 12)`, so a value from 2 to 11. It stores that value in `no`. When `mode` is 1 it subtracts the value from `circle_no` and wraps negatives by adding 22. When `mode` is 2 it adds the value and wraps anything above 22. The only problem is the name. `no` reads like a flag or a count, while the comments call the value a step. The level script is getting the same rename (`a1` to `step`, `a` to `mode`). I'll use `step` here so both files read alike.

This is a pure rename. The range, the wrap arithmetic, the `rotation.mode` flip and the printed text "no " all stay exactly as they are. I'm keeping the log text so any existing log reading still matches. There is no behaviour to test beyond checking that the scene still compiles and the target still moves the same way.